The plug-in's test file points readers to a planning document outside the project ("jobs B1-B6", part B of a shared PLAN.md) in its header comment. Its test methods are also prefixed with those plan labels (B1_ through B6_). Anyone who has not read that plan cannot tell what the labels mean, and the names will go stale whenever the plan is renumbered or dropped. The tests should be described and named by the behaviour they check, in terms of how a doctors' workstation uses the plug-in, so the file makes sense without the outside document.

Right now the header comment says the file tests the plug-in's jobs B1-B6 and sends the reader to a relative path into a shared planning document. Six [Fact] methods carry matching prefixes: B1_ on the recipe test, B2_ on the inpatient-orders test, B3_ on the duration test, B4_ on the upload test, B5_ on the clinic-record/uploader test and B6_ on the FormSelect test. Each method name already says what it checks after the prefix. For example, RecipeWritesSingleItemsAndGroupsAndMarksThemExecuted and UploadWritesOneRequestRow read fine as they stand. The prefix only adds a cross-reference to a plan that lives outside the test project.

That cross-reference is the problem. The plan is a working document that is probably going to be reorganised or retired. When that happens, "B3" means nothing, and the path in the comment may point nowhere. Test names also show up in runner output and failure reports. A reader there sees an opaque code before the meaningful part of the name.

I could keep the labels and explain them in the comment, for example by listing what B1 to B6 stand for. But that copies the plan into the test file and still ties the names to its numbering. Dropping the prefixes and rewording the header is simpler. The header then says the tests exercise the plug-in through ClassPlugIn and FormSelect "as a doctors' workstation calls them". That gives the context the plan reference was supplying. The second header line stays the same: it covers the local PostgreSQL databases from db-setup.sh and the need for a display (xvfb-run). So does everything inside the method bodies.

After renaming, I need to check a few things. No two methods should end up with the same name, and none of the new names may clash with another member of PlugInTests. Test filters, scripts or CI settings that select tests by the old B1_ to B6_ names need a look, because they would silently match nothing afterwards. Other places in the project that cite these tests by their plan labels probably need the same wording change, although no other code file is touched here. The other tests in the class, between the ones renamed, already seem to use plain names, so the file becomes consistent.

No behaviour changes, so no new test is needed. The check is that the suite builds, and that the same number of tests is discovered and passes under xvfb-run against the loaded databases. That shows the renames dropped nothing and duplicated nothing.